In the purchase tiles module, the two sub-panels are held in fields named c01 and c02. Those names say nothing about which panel is the purchase invoice and which is the purchase return. Anyone maintaining Init has to cross-reference the types and the registered captions to tell them apart. The fields should have self-describing names, with no change in behaviour.

Init builds two panels. c02 is a JH, registered under key "C02" with the caption "进货开票" (purchase invoicing). c01 is a JHTH, registered under "C01" with "进货退货" (purchase returns). Each gets MainTiles set to this and ConnStr taken from getConnectionVariable("String"), then Init is called and the panel is added to MainPanel.Muds. After that, MudSelect(0) runs. The field names only echo the registration keys, and the type names are unclear abbreviations, so the meaning lives only in the captions. I'll rename the fields to purchaseTicket (the JH) and returnTicket (the JHTH).

I'm renaming only the fields. The "C01"/"C02" keys stay as they are, because other code may look panels up by those strings. The types and the order of construction and registration also stay the same, so MudSelect(0) still selects the same panel. The fields are private by default, so any other references should be inside this class, but I still need to search it for every use. There is no behaviour to test beyond confirming the module still builds and both panels still register with the same keys and captions.